The camera-fitting code in GameControl (and the matching Start logic in CameraControl) carries dead locals: screen dimensions copied into variables that go unused, an unused orthographic-size read, and temporaries that exist only to be returned or assigned. This clutter makes the sizing math harder to read. It should be tidied with no change in behaviour.

GetCameraSize copies Screen.height and Screen.width into locals and reads the main camera's orthographicSize into camera1, which is never used. It then computes the aspect and fittedSize, and returns that value. In the zoom routine, camPos1 is built only to be assigned to Camera.main.transform.position. None of these intermediates carries meaning beyond what the expression already says. So I'll compute the aspect straight from Screen.width and Screen.height, return devWidth / (2 * aspect) directly, and assign the position vector inline. I'll keep the comments explaining the 1080x1920 example, since they document the formula. CameraControl.Start has the same pattern and gets the same treatment in step.

The arithmetic must stay identical, including the 1.0f promotion that keeps the width-over-height division in floating point. Dropping the unused GetComponent<Camera>() read only skips a lookup that had no visible effect. A check should confirm that the returned size for a 1080x1920 screen is still devWidth divided by 1.125, and that the Lerp zoom still converges to the same value.